The Unity scripts carry clutter that makes them harder to read than ordinary hand-written C#. There are empty `Main()` methods, empty constructors, `base.` prefixes on `transform` and `rigidbody`, and fully qualified `UnityEngine.Object` calls. SmoothLookAt2 and the other scripts should read idiomatically with identical runtime behaviour.

In SmoothLookAt2, Update reaches the transform through `base.transform`. With smoothing on, it slerps toward a `LookRotation` at `Time.deltaTime * damping`; otherwise it calls `LookAt` directly. Start freezes rotation on `base.rigidbody` if one exists. The class also ends with an empty public `Main()` that nothing needs. None of this is a bug. It is noise that hides what the script actually does. The `base.` qualifier adds nothing, because the class probably does not hide `transform` or `rigidbody` with its own members. I'll still confirm no field with those names exists before dropping the prefix.

The same cleanup goes across the sibling scripts: drop empty constructors and `Main()` methods, strip `base.` and `UnityEngine.Object.`, and prefer the generic `GetComponent<T>()`. I'll also drop `checked` where it appears. That one changes overflow behaviour, so it deserves its own look. Before deleting any `Main()`, I should probably search for callers or `SendMessage("Main")` uses. A quick play test should show SmoothLookAt2 turning toward the target just as before, and a rigidbody should still not spin it.